The animal UI controller's next and previous button handlers each spawn a visual effect. They store the result in a local variable that is cast to GameObject and never read. That produces unused-variable compiler warnings and suggests the clone is used when it isn't. The effect should still spawn at the same place, with no leftover locals.

In both button handlers of CS_AnimalUIController, the effect is created with Instantiate at effectTP's x and y, this object's z and this object's rotation. The result is cast with "as GameObject" and assigned to a local named effects. Nothing reads effects afterwards, so the assignment and the cast do nothing except trigger an unused-local warning. The fix is to drop the assignment and the cast and keep the Instantiate call with exactly the same position and rotation arguments. I am not simplifying the position to transform.position here, because the x and y really do come from effectTP and only z comes from this object. The existing comment documents that split, so the call keeps that mixed Vector3.

The same cleanup applies in the drag-animal, drag-puzzle and play-button scripts, where the two drag scripts also simplify the position to transform.position, so the warning goes away in those scripts too. No behaviour changes. A check should confirm that the effect still appears at the same spot on both next and previous presses, that the audio calls are untouched, and that the build no longer warns about effects.